SiteMgr's tests run it with a stub language pack that holds only a couple of English strings, so most errors come out as a raw key and arguments, such as "INVALID_SITE_DEFINITION: Colour, red". The tests then check those keys instead of what a user actually reads. Also, two distinct site-definition errors share one message key even though they take different numbers of parameters. The tests should check the real English messages the product shows.

The test machine writes install/en/properties/sitelib.properties from an inline string holding only INVALID_OPTION and SiteFriendlyNameWI. Any other error therefore has no text. The current assertion on a bad key, "INVALID_SITE_DEFINITION: Colour, red", suggests SiteMgr falls back to printing the key and its arguments. The duplicate-site case only checks for "already exists". So nothing checks that the product's strings exist or that their parameters fill in correctly. Underneath that, INVALID_SITE_DEFINITION_PAIR reuses the "INVALID_SITE_DEFINITION" key even though it passes two parameters where the other passes one, so one string cannot fit both.

I could grow the inline string key by key, but it would drift from the real language pack. Instead I load the real sitelib.properties from the test's base directory and put that in the fake common files. The test project probably needs to copy the file into its output, and that still needs a look. I also give INVALID_SITE_DEFINITION_PAIR its own key and drop the comment saying callers must tell the two apart by number. The properties file then needs an INVALID_SITE_DEFINITION_PAIR entry, which I have to check or add.

The tests should pin down full sentences. "Invalid option: -x. Use -h for help." stays as it is. A bad pair should give "Invalid site definition: Colour=red". A second create on the same farm should give "The site at 1:/obrotro/farm already exists on this machine." Those exact strings prove the key resolves and the arguments are substituted and formatted as the product intends.